Compiling trigger conditions or scripts through the WNV path gives bytecode that is stale, left over from an earlier simulator compile, because the compiled bytecode is published only for the simulator launcher. Every launcher should publish fresh bytecode after a compile, so WNV callers get what they just compiled.

Right now, after a compile pass, the code copies compiler.m_pCode.GetBinCode() into CCode.ArrByteCode only when launcher equals ScriptLauncher.SimulatorFunction. The comment above it says every caller that reads ArrByteCode after Compile passes SimulatorFunction. That assumption is wrong: the WNV callers for trigger conditions and scripts also read CCode.ArrByteCode after Compile. Under another launcher the shared field keeps whatever the last simulator compile left there, so those callers pick up bytecode for the wrong source.

I could add more launcher values to the condition, but that just widens the same guard, and the next caller that reads the field would hit the same bug. Assigning the field on every pass is simpler and matches what callers expect. The cost is that any caller relying on the old simulator bytecode surviving a non-simulator compile would break, so I still need to check the other ArrByteCode readers. A test should compile once under a non-simulator launcher and check that ArrByteCode holds that compile's bytecode, not the earlier result.